The object pool manager repeats its look-up-or-create logic for a named pool in two places: when a pool is created and when an object is returned under a name that has no pool yet. Each ObjectPool also stores its own name, which the dictionary key already holds. The aim is one shared path for getting or creating a pool, with pool behaviour left the same, so the two places cannot drift apart.

Right now CreatePool and the method that returns an object to a pool both call GetPool(name). If it returns null, each builds a new ObjectPool with name set and adds it to pools under the same key. The blocks are identical, so the duplication is the only real issue. The name field is written only in those two spots. It copies the dictionary key, so I want to drop it. Before I do, I need to search the project for any reader of ObjectPool.name, since the class and field are public.

I'll add a private helper that gets the pool or adds a fresh one, and have both callers use it. I'm not going to make GetPool create pools itself. Its null result probably matters to callers that only want to look up a pool, and changing that would alter their behaviour. The early return before the lookup stays as it is, and so does the Contains check that follows. A new pool still begins with maxSize set to int.MaxValue. Tests should confirm three things: CreatePool on a new name fills the pool up to initSize, capped by maxSize; returning an object under an unknown name creates the pool; and a second CreatePool on an existing name reuses that pool instead of replacing it.